The math processor utilities and several manager and component files carry stale using directives and aliases. Some of them may refer to namespaces that no longer resolve, which clutters builds with warnings or errors. Cleaning them up should leave the code compiling with only the imports it actually uses and should not change any behaviour.

ParameterBuilderUtils imports FENROBEX.Data.MathProcessor.Enums, FENROBEX.Data.Measurements.ParametersGroup and the MathServerEnums alias, and it probably uses none of them. The other files in this cleanup mostly drop imports in the same way, though some rewrite a directive and one changes FENROBEXType.Boolean to FENROBEXType.BOOL. I am also making the class partial. That lets its build helpers be split across more than one file under the same static class name, probably to keep each group of energy parameter builders in a smaller file, without touching any caller. The other option is a second, separately named static class, but that would force callers to change.

Any other declaration of ParameterBuilderUtils still needs a look: every part has to be partial in FENROBEX.Server.MathProcessor.Utils and must not declare a conflicting accessibility, or the build fails. Before I drop each import, I need to confirm nothing in the file uses a type from it. A successful compile with no new warnings is the check here. The existing tests for the parameter builders should still pass unchanged, which pins down that the behaviour is the same.